Two things in the main menu's Options screen do not work as a player expects. Resetting to defaults restores the preferences, but earlier highscores still show afterwards. Switching music off there also leaves the menu music playing, and switching it back on does not bring it back. Reset should clear the scores, and the music switch should stop and restart the music straight away. A music track that is replaced before it has begun fading in should not linger either.

The reset branch in MainMenu calls only UserPrefs.setupDefault(). Scores are read through Data.instance.highscore, which probably holds what it loaded at startup, so rewriting the prefs does not clear it. I will call Data.reset() right after setupDefault(). For music, the Options switch writes the MUSIC preference and nothing more, so AudioManager never learns of the change. I could have MainMenu call enableMusic directly, but the Options code is built around writing prefs alone. So I will have AudioManager follow the preference. I add a musicOn field that enableMusic sets, and an Update that calls enableMusic(useMusic) when the two differ. One side effect is that on the first frame musicOn is false while the pref is probably true, so enableMusic(true) runs once. I still need to check that this does not restart or duplicate the menu music.

While checking this I see that stopMusic always fades the old track out. A track whose fade-in has not started has volume 0, so fading it out is pointless. If its volume is 0 I destroy it at once. In the menu test I will store a highscore pref before ready() and assert getScore(0) is 0 after reset. A new test will check that menu_music is playing, stops after tapping the switch, and plays again after a second tap. The audio test should also confirm that boss_music, replaced before it fades in, leaves no source behind.